When seasongames.ligaomgang is exactly 2, the website news pop-up gets no new text. Neither the mood-based branch nor the early-season branch runs, so it keeps showing stale text from before. Round 2 should get an early-season message like the rounds before it.

In websitenews, the mood-based texts are guarded by seasongames.ligaomgang > 2. The early-season texts are guarded by seasongames.ligaomgang < 2. A value of exactly 2 falls between the two guards, so no message is set for that round. The comment above the mood branch already says the lower branch covers values below 2, which writes the gap down rather than fixing it.

Since the mood branch is meant to start only after round 2, the simplest fix is to widen the lower guard to <= 2. That way the two conditions cover every value with no overlap. The other option, dropping the upper guard to >= 2, would move round 2 into mood texts, which the comment does not intend. The comment needs to change to say "up to and including 2". A test should check that ligaomgang of 2 produces an early-season text, and that 3 still takes the currentmojo path.